The practice screen saves its records to a desktop path that is hard-coded for the Administrator account. On any other Windows user, the records are never written or read. Pressing skip, or confirm, a second time before the next question loads also counts the question twice. Records should go to the current user's desktop, and each question should be answered or skipped only once.

Today `windowPath` and `windowErrorPath` are fixed strings pointing at C:/Users/Administrator/Desktop, so Practice.json and Error.json only work for that one account. I'll build both from the current user's desktop folder through `System.Environment.GetFolderPath` with `SpecialFolder.DesktopDirectory`. That keeps the same file names and simply follows whoever is logged in. The same literal sits in the other scripts that read or write these files, and they need the identical change so that every screen agrees on the location.

The repeat problem comes from `SkipQuestion` setting `isNextQuestion` and adding `leftNum.text` to `topicList` without checking whether a transition is already pending. `ConfirmBtn` likewise calls `ComputeNum` and schedules `NextQuestion` after 0.5 seconds whenever the input is non-empty. I'll have skip return early when `isNextQuestion` is already true, and have confirm require it to be false. This is simpler than disabling buttons. A test should check that two quick skips add one entry, and that skipping then confirming scores nothing. I still need to confirm that `ComputeNum` or `NextQuestion` clear the flag. Otherwise every later question stays locked.